When generating new drawings from the advanced tab, every drawing in the list is copied, not just the rows I selected. Applying component states also reports too many updated components, because rows with an empty state are counted. Both should match what I actually chose.

The drawing path in this routine switches to TabPageDrw and calls CopyNewDrw with no arguments. That routine always walks DataGridViewProd5, even when the user is working in the advanced tab, whose grid is DataGridViewFiles5, and it copies every row. I will give CopyNewDrw an optional SelOnly flag that defaults to False, so the other callers keep copying everything. It should also pick DataGridViewFiles5 when TabPageAdv is the selected tab. A row counts as chosen if any of its cells is selected, and this call site passes True. A test should select a single row in DataGridViewFiles5, set the suffix, and check that only that row's drawing is produced.

The counter uses InStr("12", Strings.Left(...)) > 0. When the state cell is empty, the search string is empty, and InStr then returns a non-zero position. So blank rows are counted as changed and the "更新了【N】项组件状态" total comes out too high. Matching the first character with Like "[12]" is false for an empty string and true only for '1' or '2'. A test should change exactly one row to "1-变配置" and expect a count of 1.